The compiler warns about locals that are assigned but never read. One is an unused contact count in the plane's collision handler. The others are the results of Instantiate calls that nothing uses, in the plane explosion coroutine and in the prefab loader. These warnings clutter the build output and hide real problems, so they should go without changing behaviour.

In the collision handler, `length` is set from `hit.contacts.Length` and never read, because the loop checks `hit.contacts.Length` directly. In the coroutine that waits `RestartMissionDelay` seconds, the final explosion is instantiated and cast into `Obj`, which nothing reads afterwards. The `LoadPF` coroutine in Game_System_Logic does the same thing: it declares `monster`, assigns the cast result of `Instantiate(Resources.Load(NameOfPF))` to it, and never uses it.

I'll delete the unused local, and I'll call Instantiate as a plain statement in both coroutines. I'm not switching the loop to use `length`, because that wouldn't simplify anything. Dropping the `(GameObject)` casts also removes a possible InvalidCastException if the loaded resource isn't a GameObject, which is a small extra benefit. The objects still get spawned, so a test only needs to confirm that the explosion and the loaded prefab still appear and that the warnings are gone.